In the example scene's UI setup, only the fight-exit splash is built as a real screen. The fight load splash, the big-image fight load splash and the PvE defeat loading splash are registered as bare canvas placeholders with no screen component, animator or parts. Any flow that opens one of these splashes therefore gets an empty prefab instead of a working splash. That breaks or skips the load transitions into and out of a fight. All four splashes should be built the same way, each carrying its own screen behaviour, so every fight transition runs end to end.

Right now the setup loops over a list of screen types and registers a plain placeholder prefab with only a Canvas for each one. FightLoad, FightLoadBigImage and PveDefeatLoading are in that list. FightExit is the only exception. It is built by hand as a prefab with Canvas, CanvasGroup, Animator, MecanimEventBroadcaster and SplashAnimation, gets a FightExitScreen component, has its private `_animator` field set to the prefab's Animator, and is filled through `Fill`. The other three splashes never get their screen classes: FightLoadScreen, FightLoadScreenBigImage (both from the UI.Screens.FightLoad namespace) and PveDefeatSplashScreen. Code that shows them and expects splash behaviour probably finds nothing to drive the animation or report completion.

I could copy the FightExit block three more times, but that repeats the same five steps in four places. Instead I'll write one private helper, `Splash(Type)`. It builds the prefab with the same component set, named after the screen type, adds the given screen component, wires the animator and calls `Fill`. The three splash types then come out of the generic loop, and all four are registered through the helper. The existing `Add`, `Fill` and `StartObjects.Prefab` helpers stay as they are.

The edge case is the `_animator` field. FightExit's code sets it through `StartObjects.Set` by name, but I can't assume every splash class declares that field. The helper looks it up by reflection as a non-public instance field and sets it only when it exists, so a screen without it won't throw. One caveat: `GetField` on the concrete type does not return private fields declared on a base class. If `_animator` lives in a shared base, this lookup misses it. I need to check where each of the four classes declares it. The helper also needs `System.Reflection` for BindingFlags and `System` for Type, so I should confirm those usings are present. The FightLoad namespace import is needed too.

A test should open each of the four splash screen types through the UI manager. It should check that each resolves to a prefab carrying the matching screen component and an Animator. Where the class declares `_animator`, that field should point at the prefab's own Animator. The check should also confirm that the fight-exit splash still takes the game back to Base as before.